In the Core code, types from the FileAuthorityDesigner.Xlsx namespace are reached through an alias, SpreadGear, so you see qualified names like SpreadGear.XSortOrientation and SpreadGear.XSheetInfo. The alias adds noise and implies a separate library that isn't really there. The Core files should refer to these spreadsheet types by their plain names, with no change in behaviour.

Right now this file imports FileAuthorityDesigner.Xlsx under the alias SpreadGear, and the sorting code passes SpreadGear.XSortOrientation.Rows and SpreadGear.XSortOrientation.Columns to SpreadGearFunc.SortNtAccount. At least two other Core files use the same alias, for the XSheetInfo field and the XSheet parameter of WriteHeader. I'll swap the alias for a plain using of FileAuthorityDesigner.Xlsx and drop the prefix at each use. I'm removing the alias in every Core file that has it, not just here, so the namespace is imported the same way throughout.

The name SpreadGearFunc stays as is. It is a class name, not the alias, so dropping the alias doesn't touch it. I still need to check that no other file or namespace already in scope, such as System.Drawing, System.Threading or FileAuthorityDesigner.Lib, declares a type named XSortOrientation, XSheet or XSheetInfo, because that would make the unqualified names ambiguous. I also need to search for any leftover SpreadGear. prefixes. Behaviour doesn't change, so a clean build plus the existing sort and header output is enough to confirm it.